Several skate-park props misbehave. A wheel set to spin backwards turns forwards like every other wheel. The slider jump never reacts when the rider rolls into it, so the rider is never carried along it. A grind does not end when the rider jumps off a rail, so the score keeps climbing in mid-air. These should work as designed: back wheels counter-rotate, the slide carries the rider part or all of the way and then lets go, and leaving a rail ends the grind. The prop tests should pin all of this down.

SpinWheels.Update rotates about the x axis at 40 degrees a second per unit of playerSpeed and never uses spinDir, so a wheel with spinDirection set to backwards turns exactly like a forward one. SliderJump handles `OnTriggerEnters`, which Unity never calls, so its slide never starts. Its Start also finds the skater but does not cache the rider's Rigidbody, which the slide probably needs to make the body kinematic and move it. FootTrigger has no OnTriggerExit, so isGrinding stays true after a jump off a rail. Each fix is small: multiply the rotation by spinDir, rename the handler, fetch `r` in Start, and clear isGrinding when leaving a "Slider".

In PropTests, the wheel test gets a second wheel named BackWheel, set to backwards and sharing the same carScript. After one frame at speed 5 the front wheel reads 200/30 degrees on x. The back wheel turns by the negative of that, and since eulerAngles wraps, it should read 360 - 200/30. Comparing that value directly is clearer than taking an absolute value.

For the slide, RailsAndSlopesScoreHoldAndPush needs more setup. The skater gets a BoxCollider so there is a collider to pass to OnTriggerEnter. The slider sits at z = -1 with a toPoint at z = 9, and ignoreAngleMin is 90, so a rider ahead of it counts as entering. I don't want to tie the test to the exact branch that picks a partial slide or a full one. So it accepts either the midpoint, z = 4, or the end, z = 9. The body must be kinematic right after the trigger and not kinematic after 1.4 seconds, which shows the rider is released as well as moved.

The same test also covers RayCastPeg. I place a peg at height 0.2 over a rail tagged "Slider" just below it, and share camPos and grindEffect with the skater. At speed 5, one frame should add 3 to the score, set tricksString to "Royal!" and turn the grind effect on. Then I retag the rail "Untagged" so the ray no longer finds a slider. After one more frame the effect should be off and the camera back at CamPositions.home. That checks the grind ends cleanly off the rail, not only that it starts. I take these expected values from how the peg probably behaves, so I still need to check them against RayCastPeg itself. The jump-off case for the foot trigger belongs in the rider tests, which use touch, air and leave commands.